The GUI code that clones prefabs still casts the result of Instantiate to GameObject with "as GameObject", even though the argument is already a GameObject. Remove these redundant casts so the code is cleaner and no longer draws compiler or IDE warnings.

In EndGameWindow the glow rays prefab is loaded with Resources.Load and already cast to GameObject into glowRaysAsset. It is then passed to GameObject.Instantiate, and the result is cast to GameObject again before going into mGlowRaysGO. MonsterTapFxGui repeats this pattern for the UR, LL and LR ray overlays cloned from lOverlay. The Unity API in use probably provides the generic Instantiate<T>(T original), so passing a GameObject already returns a GameObject and the second cast does nothing.

Behaviour stays the same. The returned reference is identical, and the code that follows (setting layer, parent, name and scale, and GetComponent for the renderer) runs as before. I keep the cast on the Resources.Load call, because it returns a plain Object and the cast there does real work. No new test is needed. It is enough that the project still compiles and the glow rays and tap overlays still appear in the scene.